List endpoints come back empty whenever a request leaves out a page size, because a missing "take" ends up meaning "take zero". Omitting it should return every matching record after the skip. Search-filtered queries that map to a return model should also honour the whole search filter.

The base query helper orders the source, by CreatedOn descending unless an orderBy is supplied, then applies Skip(skip ?? 0).Take(take ?? 0). When take is null this becomes Take(0), so callers that want everything get nothing at all. I only want to apply Take when take has a value and otherwise stop after Skip. Falling back to some large default number would hide the problem instead of meaning "no limit". A test should check that a null take returns all rows after the skip, and that an explicit take still limits the count, including take of 0.

The Query<TReturn>(SearchFilter<T>) overload currently sends the filter through the PagingFilter overload and passes only FilterBy and OrderBy, so anything else the search filter carries, probably the search text, is lost. I'll have it enumerate the existing non-generic Query(searchFilter) and Map<TReturn> each item, so mapping sits on top of the full search path. It becomes an async iterator, and its callers should keep the same IAsyncEnumerable shape. It's still worth checking the callers to confirm that search terms now affect their results.